The not-found status in `ResponseCode.StatusCodeEnum` is spelled in upper snake case. That is out of step with normal C# PascalCase naming for enum members, and it stands out in every service that throws it. I want the member renamed to the conventional PascalCase form and every reference updated, including this option-report service and the other data-access services. Behaviour must not change: the same lookups should still throw an `ApiException` for a missing record unless the caller asks for a nullable result. The code base should read consistently and keep building.

Each lookup in `OptionReportService` follows the same pattern. The id-based ones (`GetById`, the full-view and base-view variants) query the `_dataBaseRepository` only when `id > 0` and otherwise set `item` to null. The code-based ones always query. After the query, each one throws `new ApiException(ResponseCode.StatusCodeEnum.NOT_FOUND)` when `item == null && !nullable`, and otherwise returns `item`. With `nullable` true, a miss quietly returns null despite the non-nullable return type, as the comment notes. None of that logic is at issue. The only problem is the enum member's upper-snake-case name, which does not fit C# conventions.

I'm renaming the member to `NotFound` rather than adding an alias or keeping both names. Two names for one status would invite inconsistent usage, and a hard rename makes the compiler point at every remaining reference. That matters because the same throw line is repeated across many services: `OriginDataService`, `OptionResponseService`, and the document dispatch, entrance and expense services all need the same one-token edit. The enum definition itself also has to change, and I still need to look for any other `NOT_FOUND` references across the project. Comments that mention NOT_FOUND in prose don't break the build, but they should probably be tidied for consistency.

One edge case needs a check. If anything serializes the enum by name, such as JSON responses, logs or client-facing error codes, the rename changes the emitted text from "NOT_FOUND" to "NotFound", and API consumers could notice. If the enum travels as its numeric value, nothing external changes, provided the underlying value is left untouched. I'll confirm how `ApiException` and the response pipeline render the code before treating this as purely internal.

Tests should pin down that behaviour is identical. A non-positive id or a missing record with `nullable` false still throws an `ApiException` carrying the not-found status. The same miss with `nullable` true returns null. A found record is returned unchanged. If responses expose the status, one test should also assert the serialized form, so any change to the text is deliberate.